The job flags carry a separate, serializable "save URA" bit that duplicates what processing-only jobs already do: their processed output lands in the output directory. This lets the two get out of sync. Saving URA output should simply mean processing into the output directory, with no independent setting.

In the flags enum, SaveUra is its own [EnumMember] at bit 12, so it serializes and can be set independently of ProcessOnly. Yet ProcessOnly already means the job's files are processed into its output directory, as the existing aliases PreprocessFiles and HasOutputDirectory show. Two bits that mean nearly the same thing can disagree. I will turn SaveUra into an [XmlIgnore] alias of ProcessOnly, matching the other aliases. I am not deleting the name outright, because callers probably use it, and an alias keeps them compiling.

Bit 12 then stops having a named member. Stored job data that still carries that value probably needs a look, since deserialization may not map it any more, and it may need migrating onto ProcessOnly. I also have to check other places that test both SaveUra and ProcessOnly, because after this change they test the same value. A test should pin SaveUra equal to ProcessOnly and check that serialized jobs no longer emit a separate SaveUra member.